The test for clicking an agent in the agent panel only checks that a callback receives IDs on a stubbed view model. It should instead prove, inside a real signed-in app, that clicking an agent switches to its workspace, returns the sidebar to Workspaces mode and focuses its panel.

Right now the agent-panel test builds an AgentPanelViewModel with its own monitor and a lambda that records the navigated pair. That only proves the callback fires. It says nothing about whether MainWindowViewModel actually switches ActiveWorkspace, leaves Git mode for Workspaces, or raises FocusPanelRequested. To test that end to end I want the real flow: sign in, create two workspaces, put the sidebar in Git mode, then navigate to the first workspace's single panel. WorkspaceFlowTests already has SignedIn and CreateAsync doing exactly this setup, so I'll make them internal rather than copy them into another class.

Because the flow is asynchronous, the test has to wait until the agent list contains the panel before looking the item up. It should assert the active workspace, the mode and the focused panel ID together, then close the window and wait until it is no longer visible.

Elsewhere the standalone browser sign-in test and the node runner test are being dropped, which probably needs a look to confirm that coverage still exists somewhere else.